The time difference text is wrong whenever the second time is larger than the first. For 10000 and 12500 ms the result should read "-2.5", but it comes out with a minus on each part, and gaps over a minute lose their minutes. Lagging behind a reference time must show clearly, with one leading minus sign.

GetTimeDifferenceString subtracts t2 from t1 and formats the TimeSpan's Minutes, Seconds and Milliseconds / 100. With a negative difference, every one of those parts is negative or zero. For 10000 and 12500 that gives Seconds of -2 and a tenths digit of -5, so the text is "-2.-5". Worse, the Minutes >= 1 check never holds for a negative span, so a deficit of a minute or more falls into the seconds-only branch and the minutes disappear.

I will take the sign once, from whether the difference is below TimeSpan.Zero, then work with Duration() so both branches see a positive size. The sign goes in front in both format strings. This avoids patching each component with Math.Abs and keeps the minute threshold meaningful for either direction. Inputs are ints, so Duration() cannot overflow. Positive results stay as before. The existing "2.5" assertion must keep passing. A test should pin "-2.5" for 10000 and 12500 in milliseconds, and ideally a negative case over a minute.